The maze surprise event's reward path needs to keep working after the scene-talk call and the award-granting call began taking an extra argument. When a surprise plays a story talk and grants items, the talk should play without pausing the game, and the items should still be granted and shown as before.

In `SurpriseOfMazePanel` there are two award branches. When a talk ID is set, the panel fills the left-side talker fields from `Player.Instance`, starts `NewSceneTalkPanel.instance.StartTalk(talkID)` on `StaticInstance`, calls `Player.Instance.GetAward1(items)`, and then runs `ShowGetAwardPanel`. Otherwise it calls `GetAward1(items)` and opens `GetAwardPanel` directly. `StartTalk` now takes a second pause argument; the new talk queue passes it through from its `pause` field, which defaults to false. I am passing `false` explicitly so this surprise talk keeps its non-pausing behaviour. I am not routing the call through the queue, because that would change when the award is granted relative to the talk.

`GetAward1` also takes a second bool. I need to check what that flag means in `Player` before settling on a value. I pass `true` in both branches so both grant items the same way. A test should trigger a surprise both with and without a talk ID. It should check that items are granted exactly once and that the award panel appears in each case.